In the excavator digging code that paints crater texture onto the terrain, the local names do not say what they hold. `tempX` and `tempY` are really the centre of the crater patch in alphamap coordinates, and the array named `texture` holds terrain alphamap weights, not a texture. That makes the blending loop hard to follow and easy to confuse with the crater texture `tex`. The names should describe their contents, and the painting behaviour must stay exactly as it is.

When `ExcavatorDiging.isdigg` is set, this block maps `ExcavatorDiging.hitPoint` x and z from terrain size into alphamap resolution. It clamps that point so a `tex.width` by `tex.height` window around it stays inside `xRes` and `yRes`, and reads the alphamaps for that window. It then adds the crater alpha from `craterData` to layer 1 and subtracts it from every other layer, and writes the window back. The logic is fine. The trouble is the names: `tempX`/`tempY` hide that these are window centres, and `texture` sits right next to `tex` while meaning something unrelated.

I'll rename the two coordinates to `centerX`/`centerY`, since they are clamped by half-extents and then offset by half-extents. I'll rename the array to `alphamaps` to match `GetAlphamaps`/`SetAlphamaps`. I'm not touching the loop, the clamping, or the x/y index order. The outer loop runs `x` over `tex.height` and the inner loop runs `y` over `tex.width`, which reads oddly against the names. Changing that belongs to a separate, behavioural change, not a rename. The same kind of clean-up is going on alongside: `FreezeVehicle`'s parameter becomes `freeze`, and the sign-in date variables in the main menu get descriptive names, including the reference in the comment there.

Nothing outside this method uses these locals, so the rename stays inside it. A check should confirm that digging at the same hit points, including near the terrain edges where the clamp applies, produces identical alphamap results before and after.